The site's detail mail (SendDetailMail) arrives at the delivery service naming only its provider and server name, plus the sender's user and password. It carries no SMTP host or port, so it never goes out. It should go through the account already saved for that provider and server name with SaveMailConfig, and it should still use the mail's own credentials when it brings them.

Today the mail-sending path throws only when the mail has no config at all. Otherwise it builds an SmtpClient straight from config.smtp, config.port and config.enableSSL. The detail mail fills in only mailService, servername, username and password, so the client gets an empty host and the send fails. The saved account does hold the host, port and SSL flag. I plan to look it up through MailConfigSettings().GetConfigurationFromCache() only when config.smtp is empty. That keeps mails that carry a full config working as they do now, and I don't need to change what SendDetailMail sends. The match uses the same mailService and a servername compared with OrdinalIgnoreCase. From the saved account I take smtp, port and enableSSL. Username and password come from the mail whenever it has a username, and from the saved account otherwise. If nothing matches, I leave the config as it is. That failure stays as it is today; I am not adding a new error.

The test should copy the real flow. It logs in, saves a Google/"empresa" config pointing at a local SmtpListener with SaveMailConfig and SaveType.Insert, and then calls DeliverMailBase with a mail that names only provider, server name and credentials. It should check that both semicolon-separated recipients arrive in order and that the subject is "Detalle". The test file needs the EmailManager test namespace for SmtpListener. Whether the cache picks up the freshly saved account without a reload still needs a look.